Print report batches in the service engine can record the wrong status or print with the wrong settings. The print batch runs on its own thread but uses the shared objClsCommon instance. Other work can change that instance at the same time. Each print batch should keep its own state from start to finish, so its poll log update and any linked printing reflect only that batch.

ProcessPrintReportRequests receives a DataTable as an object, which suggests it runs as a thread or pool callback. For every row it calls InitializePrintReportProperty and PrintScheduleReports on the class-level objClsCommon. It then sets IsProcessSuccessful, calls UpdateATGSchedulerPollLog and PrintScheduleReportsIfLinkedToAnother(false). The catch block sets the flag false and logs through the same object. Anything else in the class that touches objClsCommon while a batch is running can probably overwrite the properties loaded from a row, or the success flag, between the last print and the log update. The status written may then not describe this batch. The existing comment even states that all rows share the single objClsCommon.

I'll create a CommonClass local to the method, before the try, so the catch block can also use it to log the failure. That beats adding a lock around objClsCommon, which would serialise unrelated work and still leave shared state exposed. I assume CommonClass has a usable parameterless constructor and needs no setup taken from objClsCommon; that still needs a check. I'll update the comment to say the thread owns the instance. A test should run two print batches at once and confirm each logs its own outcome.